When a URL includes a non-default port, the parent URL computed for resource and path URLs loses the port, and so does the host extracted elsewhere in the layout module. Links then point at the wrong endpoint, for example on local development servers. The port must be preserved.

Right now the parent-URL switch builds its result from uri.Scheme, "://" and uri.Host. For ercURLTypeResource it also appends the parent of the AbsolutePath. For ercURLTypePath it stops at scheme and host. Uri.Host never includes the port, so a URL with an explicit non-default port climbs to a parent on the scheme's default port. Uri.Authority returns the host plus the port when the port is non-default and leaves the port off when it is the default. That makes it a drop-in replacement: output for ordinary URLs stays exactly the same. The trailing-slash check and the parentUrlType assignments do not need to change.

The GetHost helper in the other file repeats the same Scheme plus Host pattern, so it gets the same swap. That keeps host comparisons consistent with the parents this code produces. Tests should cover a resource URL and a path URL with a custom port, where the port must be kept. They should also cover a URL on the default port, where the output must not change. IPv6 literals and URLs with user info are worth checking too, since Authority may render them differently from Host.